The parameter of `GetWorkOrderMixerProcess` is spelled `WOrkOrderNo`, with a stray capital O. It is spelled that way in the XML doc `param` tag too. This is a typo that looks careless, makes the code harder to search, and is out of step with the `WorkOrderNo` column name used in the query. The parameter should read `WorkOrderNo` everywhere, and behaviour should not change.

Right now `GetWorkOrderMixerProcess(string WOrkOrderNo)` builds a SQL query with a `StringBuilder`. If the argument is null or whitespace, it filters on `r3.OrderState=1`. Otherwise it filters on `l.WorkOrderNo` using the `SqlEscape`d value. The odd casing `WOrkOrderNo` shows up in four places: the doc comment's `param` name, the signature, the `IsNullOrWhiteSpace` check, and the `SqlEscape` call. I want to fix all four together, because the doc comment's `param` name has to match the real parameter name or the documentation tooling flags it.

This is a pure rename. The SQL text and the branching stay as they are, so a test that asserts the two branches produce the same queries as before is enough. C# callers that pass the argument by position are unaffected. If any caller uses the named-argument form `WOrkOrderNo:`, it will stop compiling, so I still need to search the project for that. I'm doing similar small cleanups in other DAL files at the same time, such as renaming `num` to `count` and shortening a fully qualified `List`, so this fits the same tidy-up.